The OBEX server's served-folder paths only work where the path separator is a backslash. When folders are served on a system that uses forward slashes, as the new example and tests do, the trailing-separator trim and the parent-path computation go wrong. Path handling should follow the host platform's separator.

Today the Path property strips a trailing "\\" from m_Path. ShortPath takes the substring up to the last "\\" in Path. On a Unix-like host, a rooted folder from Path.GetFullPath contains no backslash. So Path never trims a trailing "/", and in ShortPath LastIndexOf returns -1, which makes Substring throw ArgumentOutOfRangeException. Serving a folder and browsing it from the client then probably fails.

The fix is to use System.IO.Path.DirectorySeparatorChar in both places. Then it matches whatever separator GetFullPath produced. I could call Path.GetDirectoryName or TrimEnd, but those change behaviour for root paths and for several trailing separators, so I am keeping the same logic with the right character. Inside this class, "Path" means the property, so the call needs the full System.IO name.

There is still an edge case: ShortPath on a path with no separator still throws. Other spots that build paths with "\\" probably need the same change. A test should serve a folder, list it, cd into a subfolder and back with "..", and put and get a file.